Since the UI library is now built as the UWP.UI assembly, its images no longer appear. Scene and event buttons show no icons, and neither do the template-manager and Modbus parameter placeholders, the wizard corner icon, the Celsius/Fahrenheit and yes/no toggles, the DALI padlock states or the dimmer icon. The send-configuration progress spinner may also stop starting. Every hard-coded resource path in code should point at the assembly the images actually live in, so all these icons load again and the code-namespace stays unchanged.

In this control's setup code, each scene button (nS1 to nS5, dS1 to dS5, n100, d100, nOff, dOff) and each start-timeout event button gets its Content from a pack URI of the form "pack://application:,,,/FENTATIA.UI;component/Resources/...png". The segment before ";component" is not a namespace. WPF reads it as the short name of the assembly that holds the embedded resource. The project's assembly name is probably now UWP.UI while the C# namespaces stay FENTATIA.UI, so these URIs point at an assembly that doesn't load. The images fail to resolve, and the buttons end up blank or throw when the URI is converted.

The fix I want is narrow: swap the assembly segment for UWP.UI and leave the file names exactly as they are. I considered switching to the short relative form "pack://application:,,,/Resources/x.png". That form only resolves against the entry assembly, and these resources live in a library that a host application loads, so the explicit component form has to stay. I also considered routing every path through one shared prefix constant. The CpySendConfiguration comment already shows how fragile duplicated literals are, since it says its literal must equal Constants.STATE_RUNNING. But a helper would touch many unrelated call sites and change property shapes. A literal replacement keeps each file's behaviour identical apart from the resolved assembly, and that matters here.

Some pairings have to be preserved. Night and day buttons for the same scene deliberately share one path, so nS1 and dS1 still both use s1.png, and so on through s5, s100 and soff. startTimeout100 keeps reusing s100.png rather than an e-prefixed icon. startTimeoutPirOn stays on event_pir.png. Only the assembly name moves. The same logic applies to the paired constants elsewhere. The c/c_bn and f/f_bn pairs in both project-settings wizards, the enable/disable colour and black-and-white pairs in Options, the padlock ok/error pairs in the DALI type 8 manager, and the fxdimmerwithautomation normal and _bn images all have to change together. Otherwise a selected/unselected swap would mix one working image with one broken one.

The risky spot is the comparison in CpySendConfiguration. It decides whether the spinner runs by comparing CurrentStateImagePath with a literal progress.png URI. If I update that literal but Constants.STATE_RUNNING still carries the old assembly name, the equality fails silently and the spinner never starts. So I need to find and update Constants in the same pass. More broadly, I should search the whole solution, including XAML, resource dictionaries and any Constants class, for every remaining "FENTATIA.UI;component" occurrence. A partial rename leaves some icons broken in ways that only show at runtime.

The parameter-32x32.png fallback appears in several places: the template manager, the Modbus management window, and both return paths of GetImagePath, where the installation id is null or the element matches no known kind. All of these must change, or the placeholder will still be missing exactly when no real image exists. The Wizard3 default argument for the upper-left icon must change too. Because it is a default parameter value, callers that pass their own path are unaffected.

For testing, I'd like a check that pins down every pack URI the UI uses. Each one should resolve through Application.GetResourceStream, or something equivalent, while the UWP.UI assembly is loaded. Ideally a test would also fail if any source file still contains "FENTATIA.UI;component". A separate assertion should confirm that the progress literal in CpySendConfiguration equals Constants.STATE_RUNNING, so the spinner condition can't drift apart from its source again.